When line 1 is the highlighted line, its first character is emitted right after the mark tag and then skips the rest of the per-character handling. If line 1 is empty or starts with a newline, that character is not treated like any other, so highlighting and line counting can go wrong. Line 1 should behave exactly like every other line. The per-line record of syntactical analysis results should also have a name that says it holds code types.

In the highlighting loop, the first time the counter is on line 1 and line 1 is the highlighted line, the code sets line1Marked, appends "<mark=" + color + ">" followed by the character i, and then jumps straight to the next character. That means the `i == '\n'` check and anything after it never sees the first character. If the text begins with a newline, the line counter probably doesn't advance and the mark doesn't close where it should. I'll append only the opening tag and let execution fall through, so the character goes through the normal path. It still gets appended once, just by the regular code and not the shortcut. A test should cover a string whose first character is '\n' with line 1 highlighted, and an ordinary first line, and check that each character appears exactly once.

Separately, CodesPerLine stores syntacticalAnalysisResult values, which are code types, so I'm renaming it to CodeTypesPerLine. The field's declaration and every other reader of it need the same rename, and I still need to track those down.